The attribute web control still imports namespaces that no longer fit the framework's current layout, including the old object-builder namespace and the concrete attribute service implementations. It should compile against the current layout and reach services only through their interfaces, as the other controls do.

Right now this control imports RentaRel.Framework.ObjectBuilder as a namespace and also pulls in Attribute.ServiceLayer.Services, which holds the concrete implementations. Elsewhere, for example in the integration event details control, the resolver is used as ObjectBuilder.GetInstance<IEventsServices>() with only RentaRel.Framework imported. That suggests ObjectBuilder is now reached as a type in that namespace. I'll import RentaRel.Framework and drop the old namespace import. I could fully qualify each call or add an alias, but a plain namespace import matches the neighbouring controls. Many other controls need the same cleanup of leftover Impl, Wsdl and DomainModel usings.

Dropping the Services import only works if nothing in this file still news up or names a concrete service type. I still need to check that every service here comes from Attribute.ServiceLayer.Interfaces through the resolver. The check is that the project builds. At runtime the attribute screens should still get their services from the container, with no change in behaviour.